The SPA05 form no longer builds against the updated shared UI library. That library renamed its standard toolbar buttons (for example, retrieve is now Refresh and save is now Save). Some old buttons, such as approve and cancel-approve, are gone from the standard set, and the SOLRIFEN.UI.Common.Events namespace is no longer referenced. The form needs to compile again with the same toolbar behaviour. Save, refresh and approve must still work, and the "vProfitOK" custom button must stay.

Right now GetButtons asks for buttonSave, buttonRetrieve, buttonCommit, buttonApprove and buttonCancelApprove as common buttons. The click handler switches on buttonRetrieve to call DoRetrieve and on buttonSave to call SaveData. Sibling screens (SPA10, SPA03, the BRADALOR form) are moving to the new names in the same way: Save, Refresh, Submit, Modify, Cancel. I'll do the same mapping here, using Save, Refresh and Submit, and Cancel where cancel-approve used to be. The switch cases also change to ToolButton.Refresh and ToolButton.Save. The using for SOLRIFEN.UI.Common.Events goes, as the library change requires.

The enum probably has no approve entry any more. SPA10 handles the same problem by moving buttonCheck and buttonRetract into SelfDefineButtons as named custom buttons. I'll follow that pattern and add "buttonApprove" next to "vProfitOK", rather than forcing approve onto some unrelated standard button. Someone still needs to check whether anything dispatches the approve click by index or by name, because its position in the custom list changes how it is routed. Cancel standing in for cancel-approve should also be confirmed with users. A test should show that refresh still runs DoRetrieve, save still runs SaveData, and both "vProfitOK" and "buttonApprove" show up on the toolbar.